For transferring course results from the primary Dana database into Amoozyar, we can currently pull a student's exam-model scores but have no per-course summary of topic scores. We need, for a year, a period, a grade (0 meaning every grade) and a course, a table of the students: their code, family name and father's name, and for each score model their average topic score and how many topics that average covers. We also need the same table limited to students whose class's major follows a given score model. The transfer screens depend on this to compare and move results.

In this part of LinqDana the existing queries return raw rows, such as the list filtered by exam model and returned with ToList. Nothing summarises a course's TopicScores per student. The other side of the transfer already produces DataTables. The high-school side has a ResultsInDana that returns five course scores, and the Amoozyar side returns students together with their grades. The primary side needs a matching DataTable, so I'm writing one for it.

I'll put the work in one private builder that takes a nullable score model. Two thin internal entry points call it: ResultsInDana passes null, and ResultsByScoreModel passes the enum cast to int. The query joins TopicScores to Histories on student and year. It then joins ClassGroups on year and class, restricted to the same dore, and Majors, which supply ScoreModel. The filters are year, dore and course. gradeId == 0 and a null scoreModel both mean no restriction, and the query translates both as OR conditions. I'll materialise the query with ToList and do the grouping and averaging in memory. Putting that aggregation into LINQ to SQL would be awkward, and the result set is small.

The table has fixed columns: StudentCode as long, then Family and FName as strings. After those come a Numeh and a Topics column for each ScoreModels value. I build these by iterating Enum.GetValues, so every model gets a column even when no score uses it. Rows are grouped by student and ordered by LastName. Names pass through GetStandardFarsiCharcaters so they compare cleanly with Amoozyar's names. A null Val is skipped and not counted. When a model has no values the average is 0 and the count is 0, which lets callers tell that case apart from a real zero. The join through ClassGroups could return duplicate topic rows if a class had more than one group row in a dore. That needs checking against the data.

A test should pin down several things. The column names and order must hold. A student with mixed null and non-null topics must get the correct average and count. Grade 0 must include every grade. The score-model variant must exclude students in majors with a different model. I still need to check that the callers on the form side read Numeh and Topics by these names.